The core library this editor code builds on has been renamed from the Torlafen family to Alfa: the namespace is now AlfaCore, and its types, attributes and enums carry the Alfa prefix. This descriptor for a publication entry's ordered mapping list, and its template class, still use the old names, so the ZendeLin project no longer builds against the renamed core. It needs to follow the new names with no change in behaviour. The Mappings row in the PublicationDefs editor should open, save and lock exactly as it does now.

This file holds two classes. MappingInfoArrayTemplate is a template with one read-only "Mappings" member that uses the PublicationDefs editor type. MappingInfoArrayDescriptor wraps a publication entry for the property grid. For "Mappings" it always reports success from ChangeMember and claims ownership in OwnsValue. It hands the entry's mapping list to the collection editor and, on return, clears that list and refills it in place from the edited result, casting each item to a mapping-info object. EnableMembers disables every row and makes it read-only once the owning report's TopParent is in the Released state. All of this is written against TorlafenCore names: the using directive, the class and member attributes, the editor-type enum, the grid interface, the publication entry, the mapping info, the member and property descriptors, and the report states.

The core library now exposes the same things under AlfaCore with an Alfa prefix, so every one of those references breaks. The fix is a direct rename in this file. I change the using directive to AlfaCore and swap each Torlafen-prefixed type for its Alfa counterpart: AlfaClass, AlfaDMember, AlfaPropGridEditorTypes, AlfaObjDescriptor, IAlfaPropertyGrid, AlfaPublicationEntry, AlfaMemberDescriptor, AlfaObjPropDescriptor, AlfaMappingInfo and AlfaReport.States. The control flow stays the same. The member name "Mappings", the description text, the "Publication description" caption and the template type string "ZendeLin.MappingInfoArrayTemplate,ZendeLin" stay as they are, because this file's own class names do not change.

One string literal matters here. The class attribute's argument "TorlafenDesignTemplate" is a name the core probably resolves at runtime, so it becomes "AlfaDesignTemplate". If I leave it, the code would still compile, but the template would probably not be picked up. The same pattern shows up in the other ZendeLin descriptors, including the workflow-step and export-set templates and the diagram icon descriptor, where a member name string also switches to the Alfa form. I want this file to agree with them.

I considered keeping the old names through using-aliases or thin Torlafen-named shims over the new types. That would shrink this change, but the attribute string has to match what the core expects anyway. A mix of aliases and real names across the project would also leave two vocabularies for the same types. Since the surrounding descriptors are being renamed outright, a plain rename keeps everything consistent and easier to search.

The other descriptors and templates in ZendeLin and the further files need the same treatment, and I still need to check that no Torlafen reference is left anywhere, including reflection strings built from type names. I also need to confirm that AlfaReport.States still has a Released member and that AlfaPublicationEntry still exposes TopParent and Mappings with the same shapes, because this code depends on all three.

Compiling is the first check, but it cannot catch a wrong attribute string. A test should build the descriptor for a publication entry and confirm the template resolves and shows a read-only Mappings row. It should show that editing the list in the collection editor reorders the entry's existing Mappings list rather than replacing it. It should also show that an entry whose report is Released gets every row disabled and non-editable, while a report in any other state leaves the rows enabled.